The tests for the draw decision do not cover an open all-simples (tanyao) hand that still holds a terminal. When a hand already has a chi of 234p, the decision should follow the 食断 strategy and discard 9m or 1s. A regression test should lock this in.

DecisionProviderTests already builds hands with Tiles.Parse and calls Draw with a Table holding melds, as the winds test does with a chi of 123m. I want the same setup for open tanyao. There is a chi of 234p, and the closed part is 567m678s55p plus a stray 9m and 1s, with 3m as the draw. Everything except the two terminals fits all-simples, so the right play is to drop one of them. I check two things: the first candidate trace's TileStrategy is "食断", and TileNo / 4 is 8 or 18. Either terminal should pass, because both are equally dead weight and I don't want to fix a tie-break the strategy may not guarantee.

The test needs no new helpers. The Tiles helper changes elsewhere add a dora indicator for the HandAnalysisTests, and this test does not use them.